A phone number imported without a country code, such as 5552010142, is stored as bare digits because no mask is found for it. It should be formatted with the default country's mask, for example (555) 201-0142. Contacts would then display consistently, and the test should expect the formatted value.

In the PhoneNumberHelper constructor, m_countryCode and m_rawNumber are computed before m_defaultCountryCode is assigned. If getCountryCode or getRawNumber fall back to the default code for a number without a prefix, which seems likely, they see an unset value and no mask matches. There are two more problems. getDefaultCountryCode passes the region's DisplayName to ISO3166.FromAlpha2, which expects an alpha-2 code. getDefaultCountryName builds new RegionInfo(CultureInfo.CurrentUICulture.Name), which probably fails for a neutral culture or the invariant culture that test runners often use.

I'll move the default country code and name to the top of the constructor, before the number is parsed. I'll also add a single getDefaultRegion helper that both getters share. It turns a neutral culture into a specific one and uses RegionInfo.CurrentRegion when the culture name is empty. getDefaultCountryCode will then look up TwoLetterISORegionName rather than the display name. The Vendors test will assert "(555) 201-0142". That value depends on the default region resolving to a country whose mask produces it.